In the debug command that reports the relation between two nations, the local variable holding the converted year is called `relationTurn`, although it holds a year. The name should match its meaning so readers don't mistake the value for a turn number. The command's output must stay the same.

The relation query stores `relation.turn` and passes it through `scenario.turn2Year`, and the comment above says the stored turn is turned into a year for display. The result is then kept in a local called `relationTurn`. That name points the wrong way, because anyone reading the code would think "since" is followed by a raw turn count. The cleanest fix is to rename the local to `relationYear`. I don't want to change the conversion call or the message text, so the command's result stays exactly the same.

This fits a wider pass over the debug command code, where misleading or empty local names are being tidied, such as `o`, `json` and `supply`. The rename is local to one method, so nothing outside it needs to change. There is no behaviour to test beyond checking that the reported string is unchanged.